The floating damage-number code in FontShowContainer.build uses generic local names like gameObject, component and vector, and spells out a temporary position with a redundant float cast. This makes the method hard to read and maintain. It should read clearly, with the same stacking behaviour as today.

Right now build stores the target and instantiates m_PrefabText under the container through NGUITools.AddChild. It calls Show on that object's FontShow component with the number and colour. It then offsets the object upward by height times the current fontObjs.Count and appends the FontShow to fontObjs. The names gameObject and component say nothing about what the objects are, and gameObject also shadows the inherited property. The vector temporary and the explicit (float) cast add noise. The surrounding FontCreate, FontShow and RestartTween code is getting the same descriptive renaming, so this method should match them.

I'll rename the locals to textObj and fontShow. I'll also fold the position update into a single += on localPosition. The int Count multiplied by the float height already promotes to float, so dropping the cast changes nothing. Ordering matters: the offset has to use Count before the Add, or every label shifts one slot up. A check should confirm that successive build calls still stack labels at 0, height, 2×height and so on.